The OPC UA notification handlers in the device layer carry small bits of clutter that make them harder to read than they need to be. Each handler copies entity.Name into a local variable whose only use is as the switch subject. Elsewhere there is an unused local count, a redundant cast of a value that is already a double, and boolean flags set through a ternary that returns true or false. I want these cleaned up so the handlers read directly, with no change at all to which items are handled or what values get written.

The handlers doSfHandle, doOtherHandle, doAxisHandle, doCwHandle, doCeHandle, and the first one in this file, which has no name that I can see, all follow the same pattern. Each gets its target from DeviceManager.Instance.TBmFhj, or from a sub-object such as Para, CwSf or CeSf. Each then assigns entity.Name to a local called name and switches on it. That local is never read anywhere else, so I can switch on entity.Name directly. The lookup behaves the same way: case labels are still compared exactly and case-sensitively against the item name. The comments explaining that, and the one about reading the device from DeviceManager on every call, stay where they are. In doCwHandle the comment sits between the old local and the switch, so it should end up directly above the switch.

I am not extracting a shared dispatch helper or a lookup table, even though the repeated shape suggests one. That would change the structure of every handler. What I want is a purely cosmetic pass that a reviewer can verify at a glance.

The same pass covers the neighbouring files. In one, a status routine computes StatusList.Count into len after the null check and never uses it, so I remove it. The early return when StatusList is null is unaffected. In another, the results of DataValueConvert<double> for MD_C15_HeightSelect and MD_C16_HeightAdd are cast to double again, and I drop that cast. In the request cycle, SlRequestFlag is set with "SlFinishId >= _maxSlId ? false : true", which is exactly "SlFinishId < _maxSlId". The comment's example still holds: 499 requests again and 500 stops. CapRequestFlag gets the same treatment against the same limit.

Because nothing here should change behaviour, a test should pin down the existing mapping. It should check that a known item name routes to its field, that an unknown name is ignored, and that the request flag stays true below the limit and turns false at it.